Analysis code that reads table entries (in the control-flow table analysis helpers) has to handle three kinds of entry by hand: a merged node holding several nodes, a single node, or null. That repeated branching is easy to get wrong. Callers want one uniform way to get the nodes an entry stands for, so merged and plain entries can be iterated the same way.

In this static extension class, an entry in a node table is typed as object. It can be an IMergedTableNode that groups several nodes, a plain INode, or null. The existing helper above handles contracts and already notes that the contract is null whether or not the node is merged, so callers clearly have to keep distinguishing these cases. I want an extension on object that returns IEnumerable<INode>. A merged node gives its Nodes collection, a single INode gives a one-element array, and anything else, including null, gives Array.Empty<INode>().

I check for IMergedTableNode first on purpose. A merged node may well also implement INode, and in that case it must be split rather than wrapped. Returning an empty sequence for null, instead of throwing, lets callers use the result directly in foreach and in LINQ. The file needs a using for System.Collections.Generic.

Tests should cover all three cases: null gives nothing, a plain node gives itself, and a merged node gives exactly its members and never itself. Existing places that branch on IMergedTableNode should probably be switched over to this, but that still needs a look.